The print form crashes on ordinary data. When the first matching row has an empty AFTER value, loading stops with an exception. Typing in the percentage fields crashes too, for example when txtHEAP is empty or not a number, or when txtBEFORE reads "0.00". An empty AFTER should count as zero, just as the income and outflow rows already do. The percentage box should show "0" instead of throwing whenever it cannot compute a value.

Right now the first matching row's AFTER goes straight into Convert.ToDecimal, which throws on DBNull. The existing comment even says this value is not zero-filled the way the two rows below are. I want it to behave like those rows, so a DBNull becomes 0 before it is assigned to _formulaBeforetrans. I'll check for DBNull inline rather than wrapping the load in a try/catch, because a catch would hide other real failures. Only the first row is read, and that stays the same.

In txtAFTER_TextChanged the guard compares txtBEFORE against the exact strings "" and "0". So "0.00" still divides by zero, and an empty or non-numeric txtHEAP throws FormatException from Convert.ToDecimal. The handler has no catch. Instead of adding more special strings, I'll parse both boxes with decimal.TryParse and divide only when both parse and before is nonzero. Every other case falls through to the existing else branch. Going by the summary, that branch shows "0", but I should confirm it still does. TryParse follows the current culture, the same as Convert.ToDecimal did, so accepted input shouldn't change. Tests should cover 250 and 1000 giving "25.00" in txtPERB, an empty HEAP, a BEFORE of "0.00", and a non-numeric BEFORE, each of which should give "0". A load test with a null AFTER should end with _formulaBeforetrans at 0. I'll update the doc comments to match.